The export window's code has analyzer noise. It creates a Common_ExportExcel instance that is never used, because the export thread runs a static method. It also casts the step to double when setting the progress bar value, which is redundant. The wanted outcome is cleaner code with the export and progress behaviour unchanged.

Right now the export setup builds a local Common_ExportExcel object and then never touches it. The thread is started on Common_ExportExcel.ExportToExcelByPageForThread through the type name, so that method is probably static and the instance has no role. It should be deleted. Because the constructor still runs today, I need to check that it has no side effects the export depends on before removing it. In the progress callback, MainProcess.Value is assigned (double)step. An integer converts to double implicitly, so the cast adds nothing. Dropping it keeps the same value, the same step <= _iCount check, and the same "step / count" label text.

This belongs to a wider sweep across other files. That sweep removes unused locals, empty finally blocks, and redundant byte casts, and inlines temporaries. I'm keeping this file within that limit and not reworking the threading. A check should confirm that the export still runs on a background thread and that the bar reaches _iCount.